Two problems affect the car proposal form. First, after pricing, every ticked cover shows 0 in its premium column, so nobody can see what each cover costs. Each ticked cover should show its own net premium, and those premiums should add up to the net total. Second, for insurer 1163, pressing New resets the form to something other than the state it has on first opening. The programme tick and the programme selector should stand as they do when the form opens, and the new proposal should price normally once the vehicle, dates and driver details are filled in.

When the premium is calculated, the loop over lvw_CAR_ASF_KALYPS writes 0 into SubItems(3) of every checked cover. The per-cover amount is probably already worked out, in Poso_Eksoflhshs indexed by count_asfalistres, and simply never reaches the list. I will format that value with number_format and write it into the column. The existing Catch stays and still falls back to 0 if the lookup fails. The net total is the sum of those amounts, so the column should reconcile with the "ΚΑΘΑΡΑ:" total. I still need to confirm that count_asfalistres lines up with the checked rows in the order they are visited.

For 1163, the insurer-specific settings run only at the end of Form_Load. They tick the programme, show cmb_CAR_ASF_PAKET_KEY and load the first programme's covers. The New handler resets controls and never reapplies them. I could copy that block into the New handler, but two copies would drift apart. Instead I will move the block into a private Init_ASFYSAE_1163, guarded by My_ASFYSAE = 1163, and call it from both Form_Load and the end of the New handler. Because the guard sits inside the routine, other insurers are unaffected. The routine also disables lvw_CAR_ASF_EKPTOS and hides cmdAnalytika, which is the intended state for a fresh proposal as well.

For tests, the existing pricing test should also assert two things: the checked covers' third column sums exactly to kath, and cover "1" has a positive premium. A new 1163 test should price once, invoke cmdNEW, and assert that chk_CAR_ASF_PAKET is checked and cmb_CAR_ASF_PAKET_KEY is visible. It should then refill the vehicle, start date, annual duration, birth date and licence date, and check that Price returns more than zero.